The card status screen's setup code reads every card field through unclear names such as PBAINMPFJOI, OFDEPEIPNCN, LPLHICLNHHK, PCEHOMMDJJK and DBDPNCPCJAC. Nobody can tell which value is the level, the maximum level, the experience, the special skill text or the lock flag without tracing each one. That makes the experience gauge, the stat labels and the skill layout hard to review or fix. The card data properties should have descriptive names wherever this screen and related screens, such as the gacha result status, use them. What the screen shows must stay exactly the same.

Today the CardStatus setup fills its labels straight from CardData properties whose names say nothing. The level label formats PBAINMPFJOI over OFDEPEIPNCN. The stat labels read KBJCNFFGKNP, OGFECNGMLEA, IBOLPABHDDG and OOGNLAPJKKL. The experience gauge compares PBAINMPFJOI with OFDEPEIPNCN and subtracts thresholds from LPLHICLNHHK. The skill block reads AMCEKELGMPA and PCEHOMMDJJK, the personal map reads PFKLEMNBFAG and IHBONHMJNKN, the lock state reads DBDPNCPCJAC, and the read-only check tests APIBBMNFNDC against zero. The logic is simple, but from the names alone I can't tell that the gauge branch means "level equals max level." Reviewing the unsigned arithmetic around it is harder than it should be.

What I want is a plain rename of the data properties to what they hold. That gives EvolutionState, Level, MaxLevel, LimitBreakNum, MaxLimitBreakNum, Hp, Atk, Def, Spd, Exp, SkillInfo, SpecialSkillInfo, CardId, PersonalValueList, PersonalValueTotal and IsLocked. Every expression keeps the same shape and operands, so the rendered text, the gauge values, the skill block offsets and the lock state come out identical.

Some partials of CardStatus already call accessors such as GetLevel(), GetLevelRaw(), GetAtk(), GetSkillInfo() and GetSpd(). One option is to route this file through those too. I'm not doing that here. The pairs GetLevel and GetLevelRaw, and GetMaxLimitBreakNumRaw, suggest those accessors may transform the value, and switching to them could change what the labels show. Renaming the property keeps the exact same read at each site, so the change stays behavior-neutral. Whether to unify on accessors is a separate decision.

The rename has to land where the properties are declared and at every reader, or the build breaks. The other CardStatus partials read the same names, including in the experience gauge and the special-skill check. GachaResultStatus reads several of the same names on CardData3 and on the card it passes into SetStatusDataBase: the card id, evolution state, limit-break counts and stats. It also uses ObtainType and an item list with ItemId and Count, which get readable names too. I still need to search the rest of the project for any remaining uses of the old names, since the other call sites won't all be obvious.

Some identifiers stay as they are in this pass: UserSession.OEBOMNJKGJB, KEMHCGJPBCM and ADADNKGGDJD, CollectionUtil.JKBEBHHCBAD, and m_StatusDispSwitch.HEMABLEMLCB. Their meaning is unclear, and I'd rather not guess at names for helpers whose behavior I haven't confirmed. The comments about the floor-to-int personal value, the map-name label indexing and the skill-block offset logic all stay accurate, because the expressions they describe keep the same shape. The gauge comments still refer to LPLHICLNHHK as the experience value, so I should update those comments to say Exp.

For verification, the project should compile with no references to the old property names left. A test or a manual check should open the status screen for a card below max level and for one at max level, and confirm that the level text, stat labels and experience text match what they were before. It should also use a card with and without special skill text to confirm the skill block position. A locked card should still show as locked. On the gacha result screen, each ObtainType case, including the item case, should show the same limit-break and item values as before.